When I edit a flash card from the Leitner study view, the new question, IPA and answer appear on the labels for a moment. They are never stored in the card I am studying, so they get lost when the view rebinds. The edit should stick to the card being shown.

Right now the study control's FlashCardChanged sets QuestionLabelTxt, IpaLabelTxt and AnswerLabelTxt directly through its bindable properties. That changes what the labels display, and a new question also reloads the image. Those labels are bound to the study list's view model, VmLeitnerList, and its CurrentFlashCard object never gets the edited values. So the next binding update or card change brings back the old text. The fix should go into the view model, because that is the source the bindings read from. Setting the bindable properties would keep fighting the bindings.

I'll give VmLeitnerList its own FlashCardChanged. It copies Question, IPA and Answer into CurrentFlashCard and rebuilds Ipa wrapped in slashes. Then it raises OnPropertyChanged for CurrentFlashCard and Ipa so the labels refresh. The control just forwards the edit to its BindingContext cast as VmLeitnerList, using a null-conditional so nothing breaks when the context is something else. One edge case is CurrentFlashCard being null when no card is showing. I should check whether that can happen. I should also check whether the edit needs to be saved to the database elsewhere. A test should pin down that after an edit, CurrentFlashCard holds the new values, and that Ipa reads "/" + IPA + "/".